On every radio configuration screen, the quota suspend time setting shows the PTT suspend time caption and help text. Users see two settings with identical wording and can't tell which one is the quota suspend time. The quota suspend time should have its own caption and description, consistent across all radio variants.

Right now QUOTA_SUSPEND_TIME is registered through AddP with _pPttSuspendTime as its display descriptor. That is the same descriptor PTT_SUSPEND_TIME uses, so both parameters render the same label and help. Comments beside these registrations even note the reuse, which suggests it started as a shortcut and was never cleaned up. The problem isn't limited to this version-info setup. The identical pattern appears in every radio family's parameter table, so fixing only one would leave the rest inconsistent.

I'll give QUOTA_SUSPEND_TIME its own descriptor, _pQuotaSuspendTime, and point every registration at it. The PType, DType, EType, event type and group/version argument stay as they are, so encoding and placement don't change. The now-misleading comments go. The new descriptor has to be declared wherever the other _p descriptors live, with its own caption and help text. A test should check that QUOTA_SUSPEND_TIME and PTT_SUSPEND_TIME resolve to different descriptors in each version table.